The protobuf message classes in namespace sg, such as Create_Player_Req and Create_Player_Res, expose their members as public fields. Code that needs properties cannot work with them: binding, reflection-based tooling and property-only serializers all expect properties. Every message member should be a property, and the tag numbers and wire format should stay the same.

Today Create_Player_Req carries admiralAvatar, admiralName, countryId, deviceModel and generalSex as plain public fields under ProtoMember tags 1 through 5. Create_Player_Res carries errorCode and playerRole as fields under tags 1 and 2. Anything that looks for properties sees nothing on these types. I'm turning each one into an auto-property with get and set. I keep the names and the ProtoMember numbers, so protobuf-net serializes them the same way and callers that write `msg.admiralName = ...` still compile.

Converting only this file would leave the messages inconsistent, so the other message files in sg need the same treatment. Where a list member has an initializer, the initializer should move onto the property, for example `{ get; set; } = new List<int>()`, so the list is never null. One risk: a field passed by ref or out stops compiling once it is a property, so I need to check call sites. A test should round-trip a Create_Player_Req and a Create_Player_Res and check that the bytes match what the field version produced.